The percentage calculations in the results summary, both the parent branch and the selection branch, cast every operand to double even though the denominator cast alone forces floating-point division. The extra casts are noise and hide the real intent. Strip them down so each percentage reads as count over total times 100. Keep the results exactly as they are: the same values, the empty-list behaviour that shows 0% instead of NaN, and the four buckets still adding up to 100% when there is at least one test.

Right now each of passPerc, failPerc, incPerc and notTestedPerc casts the integer count to double and casts denominator to double as well. In C#, an int divided by a double already promotes the int, so casting only the denominator is enough to get floating-point division. The cast on the numerator changes nothing. I want each expression to show the one cast that actually matters.

The place I need to look hardest is notTestedPerc. Its numerator is the sum notRunTestCount + otherTestCount. That sum is still computed as an int and only then promoted during the division. Since these are test counts, overflow would need more than int.MaxValue tests, and the old code also added them as ints before casting the sum, so the outcome matches the old one. The denominator clamping stays the same. It sets denominator to totalTestCount when that is greater than zero and to 1 otherwise, so an empty selection still gives 0 in every bucket and never NaN. I'm leaving the existing comments alone because they still describe the behaviour correctly, including the 7 out of 20 giving 35.00% example. I won't pull the two branches into a shared helper here. That is a bigger change, and this one should stay a pure readability cleanup.

Nothing else needs to change for this. A test should pin the cases the comments describe: 7 passed out of 20 gives 35.00, 2 not run plus 1 other out of 20 gives 15.00, and zero total tests gives 0 for all four values. It should also check that the four percentages add up to 100 whenever the total is positive.